When the Stairway scene is started on its own, the Stairway characters lack their gameplay data: the mesh, material, trail and destroy effect each item needs. The scene also does not set up the common game scene pieces. The scene should dress every Stairway character from the shared inventory, and the later characters should be marked as characters rather than balls. Dressing has to happen only once, because the inventory persists across scenes and rebuilding it would create duplicate trails and effects.

Right now `Build` saves the game mode as `GameMode.STAIRWAY` and then goes straight to the layer matrix, managers and sound clips. The public `Item(string name, bool isCharacter = false)` helper creates a brand-new object carrying a `StairwayItemInfo` and returns it. That is a "selected skin" object, separate from the characters in the shared inventory. So the inventory items the game actually uses never get Stairway info, and nothing in the scene calls the common scene builder.

I'll call `GameSceneCommon.Build()` right after saving the mode. Then I'll walk `Characters.Items(GameMode.STAIRWAY)` and dress each entry's `item` in place. Entries at index 5 and above get `isCharacter` set. Rather than keep the helper building standalone objects, I'm turning it into a private `void Item(GameObject item, bool isCharacter)` that adds the component to the existing object. The inventory lives across scenes, so a second build must not add a second `StairwayItemInfo` or another set of trail and destroy children. The guard is simply to return early if the component already exists. The name now comes from `item.transform.parent.name`. That assumes every item has a parent, which I should confirm in the `Characters` setup.

Callers of the old public, returning `Item` probably need a look, since both the signature and the visibility change. A test should build the scene twice and check that each inventory item has exactly one `StairwayItemInfo`. It should also check that only one trail child and one destroy child exist per item, and that `isCharacter` is true exactly for indices 5 and above.